When a user hits a Premium-only feature, the notice only tells them to go find "Activar Premium" on their own. Users should instead be offered, right there, the chance to go straight to the activation screen, so upgrading takes fewer steps.

Right now MostrarMensajePremium in LicenciaService shows a plain System.Windows.MessageBox with an OK button and text pointing the user to the 'Activar Premium' section. It is a dead end, because the user has to close it and navigate there manually. I want to ask a yes/no question instead and, on Yes, take them to activation. The app probably already has Vistas.CustomMessageBox, so I use it here with MessageBoxButton.YesNo and the Information icon rather than the stock dialog. That keeps the styling consistent, and it probably returns a MessageBoxResult the same way.

For navigation I call a static MainWindow.NavegarAActivacion. I still need to check that it exists and behaves sensibly when the main window isn't loaded or the activation view is already showing. Closing the dialog or answering No must do nothing. A test should pin down that only Yes triggers navigation, and that the message keeps the function name in quotes.